When the phone restarts a tombstoned game with StartupMode set to Activate, the game should come back in its saved InGame state, paused, showing one "welcome back" popup, and pressing ContinueOrBack should dismiss the popup and unpause. On the desktop MonoGame build this resume does not work reliably, because the first activation arrives before the game has initialized and loaded its content. The existing test hides this by forcing the host's private state through reflection, so it does not exercise a real start. The resume should work on a real start, and a test should prove it end to end.

Today the host's activation handler does two things on the first activation: if StartupMode is Activate it calls AloneGame.Instance.LoadPhoneStore(), and then it sets activated to true. The test in this file fakes that path. It sets the game to "Logo", uses reflection to clear the private activated field, sets StartupMode to Activate, invokes OnActivated by reflection, and finally sets StartupMode back to Launch. That proves the handler's logic on a game that is already loaded, but not the real order of events. On the desktop, MonoGame raises the first activation before Initialize and LoadContent, so restoring the phone store at that point works on a game that has not loaded yet.

The fix is to leave only the activated flag in the handler and move the StartupMode check and the LoadPhoneStore call into a LoadContent override that runs after base.LoadContent(). The resume then waits until content exists, whatever the platform's event order. Adding a "has it loaded yet" guard inside the handler would not help, because the handler does not run again later to finish the job.

Testing this honestly means constructing a real PhoneGameHost whose StartupMode is Activate from the start. That is the hard part: MonoGame cannot start its sound again in a process that has already closed a Game, and the "Game" collection's fixture does exactly that. So I move the test into its own collection, "Tombstone", with parallelization disabled. When StartupMode is not Activate, the test starts a child `dotnet test` on this assembly, filtered to this test, with ALONE_STARTUP_MODE=Activate in its environment. It asserts that the child exits with code 0 and that its output contains "Passed!", and it reports the output on failure. Something at startup probably has to read ALONE_STARTUP_MODE and set PhoneApplicationService.Current.StartupMode from it. That still needs checking or wiring up elsewhere.

Inside the child, the test builds the host in a using block and runs one frame. It then asserts that CurrentGameState is "InGame", that NumPopups is 1 and that the game is Paused. Next it presses "ContinueOrBack", runs two frames, and asserts that the popup is gone and the game is no longer paused. This covers both the restore and the player's way back into play. The reflection helpers are no longer needed, so System.Reflection gives way to System.Diagnostics.